The command tests run on a campaign hand-written inside the test code, and their settings bypass how the program really starts. They should run on the shipped sample campaign and start the program as the add-in does, so they exercise the real path.

Right now the test that checks codes 7, 3 and 4 (show, suspend/resume, halt) starts from the `ThreeRecipients` constant. That constant is an inline campaign string with its own recipients and sender. The base `StartWith` also writes every registry setting itself through `SaveSetting`, so nothing in the program's own start code is exercised. The base class is moving to a `Sample` campaign read from the test output folder. `StartWith` will hand the data file, "Profile=Test" and the Key=Value overrides to `SendIndividually.Program.Main`. Because the constant goes away, this test has to switch to `Sample` as well. The same goes for the send and error tests.

The test also repeats `WaitFor(Function() Messages("Outbox").Count = n)`, once for the first message and again for the second after resuming. I fold that into a `WaitForSent(n)` helper, which the send tests use too, so every test that polls the outbox does it the same way. The rest of the test keeps its checks. Once code 7 arrives, `SendState` must read "Sending". After code 3, the form must be visible. Once a second message is out, code 4 must stop sending. After the 1.5-second sleep, the test should still confirm that nothing more went out.